The hook shown on the player ship barely turns when the ship rotates. Its spin should follow the ship's actual facing in degrees. Also, the hook resist timer can run past its maximum when several hooks are attached, which pushes the health fraction above 1 and breaks the sprite stages. Both should behave correctly.

Today the hook's rotation is set to hookRotate minus transform.rotation.z. That value is a quaternion component, a number between -1 and 1, not an angle. Subtracting it from a degree value makes the hook lag almost entirely behind the ship's turning. The fix is to subtract transform.localEulerAngles.z, which is in degrees and matches hookRotate. I use local rather than world euler angles because that is probably the frame the ship's rotation is set in. This is worth checking if the player object ever gets a rotated parent. The wrap of hookRotate at -360 stays as it is.

For resistance, the guard hookResistTime < maxHookResistTime only stops growth once the value has already reached or passed the cap. With hookParents.Count above one, a single frame can overshoot it. Hard-clamping the sum to the range 0 to maxHookResistTime keeps hookHealth within 0 to 1. A test should attach several hooks, run enough frames, and check that hookResistTime stops exactly at the maximum.